The meridian (pulse) panel can go on showing zhenqi data from an earlier session. The panel keeps a static copy of the player's pulse data and only refills it when nothing is cached. So after the pulse data list is replaced, for example by logging in again or a fresh pulseInfo, it still reads the old object. The panel should always show the player's current pulse data.

Right now GetBaseData only goes to G_AcupointDynamicDataControl when g_pluse_base_data is null. Once it has taken list[0] from m_gpBaseDataControl.GetPluseBaseDataList(), it keeps returning that object. The field comment says it is cleared on re-login, but nothing in this method relies on that. If the data control builds a new list of G_PulseBaseData objects, the static field still points at the old one, and the energy and rank labels read stale values. I could try to null the field from every place that rebuilds the list. That is fragile, and it would mean finding each spot. It is simpler to fetch the list on every call and keep the cached object only while list.Contains still finds it, otherwise taking list[0] again.

Edge cases: a missing control or base-data control, and a null or empty list, still return null, and now they do so even when a cached object exists. The cache still matters because code elsewhere probably clears the field on level-up. I'll update the field comment to say that. A test should boot with pulseInfo, open the panel from the hall button, and check that the name, rank and energy labels come from the new data.